When the E-Zahl conversion gets text rows but no data row, it fails with a null reference instead of the usual conversion error. This differs from the bank-statement path and tells the user nothing useful. The data row should be required here too, and its absence should be reported through the normal error mechanism. Also, in the ZABIL extension, a Wert that cannot be parsed leaves the extension object half-filled, with ImportExportKz and Dienstleistung already set. All of its fields should be set only once every value has parsed.

Today the E-Zahl branch goes straight to `ZiConverterHelper.SplittValues(ziEZahlDat.Zusatzattributinhalt)`. When `ziEZahlDat` is null, that dereference throws a NullReferenceException before any of our own checks run. The comment before the text-row loop even says that, unlike the bank statement, text rows here need no preceding data row. That is wrong in practice, because the loop that reads the data row's keys cannot run without it. I want the missing data row handled the same way the other checks in this method handle missing input.

I set `lastZi` to the data row and `fehlercodeFehlt` to whether it is null, then call `ThrowExceptionIf(fehlercodeFehlt, "")`. These are probably the same variables the surrounding error handling uses to pick the message and the offending attribute, so the resulting exception should look like the other missing-field failures. I still need to check that the handler copes with `lastZi` being null. I am not adding a separate null branch that skips the E-Zahl data quietly, because that would hide bad input. I also update the comment above the text-row loop: the data row is now checked up front, and the text rows are only checked for gaps.

In the ZABIL part, `Convert.ToDecimal` on `splitted[3]` can still throw after the length checks pass, for example on text that is not a number in the current culture. At that point `ImportExportKz` and `Dienstleistung` are already written to `zabilErweiterung`. I parse `Dienstleistung` and `Wert` into locals first and assign all four fields only afterwards. A four-digit numeric value fits in a short, so `Convert.ToInt16` keeps working as before. Tests should cover three things: E-Zahl text rows with a null data row raise the regular conversion error instead of a NullReferenceException; an unparsable Wert leaves `zabilErweiterung` untouched; and a valid line such as '0815' still gives Dienstleistung 815.